The SVG and CSV export routine for benchmark runs is hard to read and maintain. Variable names are misleading: a pixel step is called a step "in seconds", a y-axis scale is called "fps per tenth graph height", and the running elapsed time is called "double frame time". The routine also converts constant numbers to strings at runtime, adds a pointless "+ 0.0" to divisors, casts the root node back and forth, and declares grid-line strings it never uses. I want this cleaned up so the code reads clearly, with byte-for-byte the same SVG and CSV output as today.

The routine `create_svg_and_csv` builds an SVG chart and a CSV of per-frame fps for one run. It declares the root as an `XmlNode` and casts it to `XmlElement` for each `SetAttribute`. It builds the viewBox, width and height from `Convert.ToString(4320)` and `Convert.ToString(3240)`. It collects the trace path in a string named `s` and tracks the accumulated frame time in `double_frame_time`, which is a float. The two scale factors, and the axis steps `x_step_in_seconds` and `rate_multiplier`, all divide by `(bench_time + 0.0)` or `(max_fps + 0.0)`. `x_grid_lines` and `y_grid_lines` are declared and never read after that, apart from seeding other empty strings.

None of this is a functional bug. The names mislead, though. `x_step_in_seconds` holds pixels per five-second tick, and `fps_per_tenth_graph_height` is really y units per fps. Anyone changing the axes is likely to misread them. The goal is a pure rename and simplify, so the SVG `d` strings and the CSV lines must come out exactly the same.

I rename by meaning: `s` to `trace_path`, `double_frame_time` to `elapsed_time`, `fps_per_tenth_graph_height` to `y_units_per_fps`, `x_step_in_seconds` to `x_step_in_pixels`, and `rate_multiplier` to `y_step_in_pixels`. In the helper `create_svg_line` I rename the builder `so` to `line`. I declare the root node as an `XmlElement` from the start. `CreateElement` already returns that type, so the casts go away. I fold the constant `Convert.ToString` calls into string literals: "0 0 4320 3240", "4320", "3240", "2853", "335", " M 400 ", and "4100 2720 400 2720 z ". I drop the unused grid-line strings and initialise `x_pins`, `x_grid_lines_path` and `y_grid_lines_path` to "" directly. The `trace_path` string is used twice, for the fill path and later for the black trace, so both uses must get the new name.

The risky part is dropping `+ 0.0`. `bench_time` is a float and `max_fps` is a uint. With the literal `3700.0` as numerator, the division is done in double either way. A uint divided by a double promotes to double, so no integer division appears. Likewise, `max_fps / 10.0` stays floating-point. The results are the same values. I should double-check that I don't accidentally write `max_fps / 10` anywhere, because that would truncate. `Convert.ToString` on an int literal with the current culture gives plain digits for these small positive numbers, so the literals match. A zero `max_fps` or `bench_time` gives the same infinity as before, and I leave that behaviour alone here.

Other parts stay untouched on purpose. The loop bounds (`i = 3` up to `size()-3`), the `do/while` limits of 4100 and 460, the font sizes, and the CSV header all remain as they are. I am not restructuring the drawing into a helper or parametrising the canvas size. That would be a larger change, and it would make it harder to confirm the output is unchanged.

A test should pin the output down. Feed a fixed `benchmarks_results` with known frame data, a `bench_time`, and a `max_fps` through the routine before and after the change. Then compare the saved SVG and CSV files byte for byte. It is worth including a run with 9 or fewer frames, so the branch that skips the trace is covered. It is also worth running under a culture with a comma as the decimal separator, to confirm the invariant formatting still holds.